Two host console outputs are hard to read. When a tap or call names a missing object, the error should name just the path that was looked up. The stored-prefs listing should show each key with its value type and its plain value, not a raw nested JSON object.

When Find returns null, the command handler builds its error from `rest`. That is probably the whole remainder of the command line, so any trailing argument ends up in the message too. When no path was given at all, the message has nothing useful to show. I'll print args[0] when there is one and "(no path)" otherwise. That way the message names exactly what Find was asked for. It also matches what Tap is passed.

The prefs dump walks the root object in ordinal key order and prints each property's Value directly. Each value appears to be an object holding one property: its name is the stored kind and its value is the data. So I'll take the first inner property and print "key (kind) = raw". Using GetRawText keeps strings quoted and keeps numbers as they are stored. The ordinal ordering stays as it is. This assumes every entry has at least one inner property, because First() throws on an empty object. I need to check that the writer always produces that shape. A test should pin down the line format for an int, a float and a string pref, and should check the missing-object message both with and without extra arguments.